The report model's XML writing and font-cache code still calls helpers with cryptic names like `XmlHelper.D`, `XmlHelper.j` and `eR`, and readers can't tell what they do. Give them names that say their purpose so the serialization and font-handling code can be understood and maintained. Saved output must not change.

In this file, the label is written as an XML text element through `XmlHelper.D(Label)`, after `WriteStringProperties`. A newly inserted field part then gets `fieldpart.eR()` before `InsertPart` adds it. `eR` only nulls `fontCache` and `fontMetrics`, so the next use recomputes the font from the element's current properties. Nothing here is broken. The problem is that the names hide intent. `D` formats a text element, `j` turns a boolean into its property string, and `eR` resets the font cache, so I'll call them `FormatTextElement`, `BoolToString` and `ResetFontCache`.

This is a pure rename with no behaviour change. Every call site has to move together or the build breaks. That includes the label writers in Subreport and the other element classes, the cross-tab field element paths, and the font property writers that use `j`. Since `eR` is internal and the parsers call it when tags open and close, those callers need a look as well. A round-trip test should check that saved XML is byte-identical before and after the rename, including label text and the boolean properties.